In the TdPvT measurement, changing the Center Frequency Step has no effect until the center frequency itself changes. A step up from 1 GHz after setting the step from 1 MHz to 5 MHz still moves by 1 MHz. The new step should apply at once.

Today the center frequency dependency node has an empty m_superiors list. Its own comment says it is only adjusted when the center frequency changes or when another node pulls it in. Nothing ties it to the "Center Frequency Step" parameter, so a step edit never re-runs the logic that probably copies the step onto the center frequency parameter. I could hook the step parameter's change event directly, but the resolver already models exactly this relationship through superiors. So I'll add a small DataObjDepInfo node that wraps the step parameter from the data dictionary through SafeGet. Then I'll list its type as the center frequency's superior and update the comment to match.

The new node also has to be registered with the DependencyResolver wherever the measurement adds the other dependency nodes, or the superior link will point at nothing. A test should build a dictionary with both parameters and add both nodes to a resolver, then call Init. It should set the step to 5 MHz, call StepUp from 1 GHz, and assert the result is 1.005 GHz.